The method that opens the project selection screen in the main window is named `SelectPciture`. The name is misspelled and also does not describe what the method does. It should get a name that matches its job, so readers and later maintainers are not misled when they navigate or call it.

Right now `SelectPciture` creates a `ProjectSelection`, assigns the shared `ViewModel`, and presents it. It runs at the end of construction, after the splash info, and again in the step switch when `CurrentMainStep` is `MainWindowViewModel.MainSteps.ProjectSelection`. The name has a typo and points to picture selection, which is misleading because the method sits under the "images" region but actually shows the project selection step. I am renaming it to `ShowProjectSelection` so it matches both the enum step and the control it opens. Behaviour stays exactly the same.

The method is private to the window, so the only call sites to update should be the constructor and the `ProjectSelection` case. I still need to search the project for any other reference, such as XAML handlers or reflection by name, before I trust that. There is no new logic, so no new test is needed. A build and a quick check that startup and returning to the project step still show the selection screen are enough.